Opening the permissions dialog overwrites flags on the selected records even though the user has edited nothing. Only a flag the user actually changes on a row should be copied to the selection. Hooking the rows up should leave every record's stored values as they were.

Each hook subscribes one flag of a row, taken through a PermissionPropertyAccessor, straight to the Updater that makePermissionPropertyUpdaterForSelectedRecords builds for the data grid. The accessor probably returns a Reactive.Bindings ReactiveProperty. By default such a property pushes its current value to a new subscriber right away. So the act of hooking a row runs the updater with that row's existing value and spreads it across the selected records, with no edit behind it.

I plan to drop the first notification inside the hook with Skip(1), which needs System.Reactive.Linq imported. I prefer this to creating the properties in a mode that does not replay the latest value on subscribe, because that would change behaviour for every other subscriber, such as the grid bindings. The risk is that if some accessor returns a source that does not replay on subscribe, Skip(1) would swallow the user's first real edit. Every accessor used in the hooks array still needs a check for this. A test should pin down two things: hooking rows leaves the other records untouched, and the very first edit of a flag still reaches all selected records.